The order-entry form repeats the same database boilerplate in every routine that reads data. Each one checks whether the shared connection is closed and opens it, builds a command, adds each "?" parameter by hand, runs the reader, and sometimes closes the connection again. It is noisy and easy to get subtly wrong, and other forms repeat it too. I want these reads written as short single calls, in line with how writes are already done. The behaviour must not change: the same queries, the same parameter order, the same numbering and the same warnings.

Five routines in this form reach the database directly. controlloDS counts the rows in DatiOrdinazione and warns when there are none. numerofattura reads max(Numero) for the current year and falls back to 1 when the result is DBNull. riempicomboclienti lists suppliers. AutoRiempiRiga looks up an article by three combo values. ComboBox1_SelectedIndexChanged loads the chosen supplier. Every one of them starts with the same "if the connection is closed, open it" check and builds an OleDbCommand, and those that take values add positional parameters with AddWithValue("?", …). controlloDS and numerofattura also close the connection at the end, and the reader-based ones do not.

Writes already go through Esegui(connection, sql, values…). I want reads to follow the same shape. That means one helper that returns a single value, which I'll call Conta, and one that returns an open reader, which I'll call Leggi. Both take the connection, the SQL and a list of parameter values. I need to check the shared module: if these helpers are not there yet, they must be written next to Esegui. They must open the connection when it is closed and bind the values positionally in the order given. I prefer this to wrapping each routine in its own Using block or a local helper. Other forms follow the same pattern, and the same two calls can replace their code without touching the SQL.

The two scalar reads need the most care. controlloDS compares a count with 0, so Conta has to return a number that can be compared, not an object that is boxed or DBNull. numerofattura is the subtle one. The old code produced 1 when there were no orders for the year. The new expression is Conta(...) + 1, so Conta has to turn a DBNull result into 0. Otherwise the first order of a new year breaks or gets the wrong number. I'll make that conversion explicit in the helper and not leave it to VB's implicit coercion.

The reader routines keep their own dr.Read() and dr.Close() calls, and only the way the reader is obtained changes. Parameter order matters because OleDb binds "?" by position. In AutoRiempiRiga the values have to stay ComboBox5, ComboBox7, ComboBox8 for Campo6, Campo4, Campo3. The supplier lookup passes CLIENTE(ComboBox1.SelectedIndex) as its single value. Closing the connection also changes slightly. controlloDS and numerofattura used to call objConnection.Close() explicitly. Now whether the connection is left open depends on what Conta does. I should confirm that nothing later in the form expects it to be closed. Since the other routines already leave it open after reading, this is probably harmless.

The same replacement applies to other forms that repeat the pattern. Those include the customer card, the order revision form and the goods editor. There, the ID lookup by number and year becomes a Conta call and every other read becomes a Leggi call. The order revision form reads an ID by number and year, so Conta must return the raw integer in that case and not just a count. Its name is a little misleading there, but the behaviour is what matters.

A test should check four things. The next number is 1 for a year with no orders, and max+1 otherwise. An empty DatiOrdinazione table still produces the warning. The article lookup fills the description and price for a known combination of code, size and colour, which shows the parameter order is intact. Selecting a supplier fills the address fields as before.